In the database manager that builds our EF Core contexts, every factory method stores its built `DbContextOptions` in a local named `td1`. The name says nothing about what the value is, and it is repeated across four methods: the two that work from settings and the two that take a database ID, in both the normal and long-running variants. Readers have to trace the builder chain to learn what `td1` holds. The local should get a name that plainly describes it. This is a readability cleanup only: connection strings, command timeouts, database IDs and exception handling must behave exactly as they do now.

Each of the four factory paths does the same thing. It builds a connection string, creates a `DbContextOptionsBuilder`, calls `UseSqlServer`, reads `.Options` into a local, and passes that local to either `DataDBContext` or `DataDBContextLongRunning` along with a database ID. The local is called `td1` in all four places. It is unclear what that name was meant to stand for. Nothing in the surrounding code hints at it, so it reads as noise next to clear names like `connectionString` and `dataDBContext`.

The value is the options object and nothing more, so I'll rename it to `options`. That matches the property it comes from and the constructor parameter it feeds. I thought about dropping the local and passing the builder chain straight into the constructor. That would work in the settings-based method without a timeout override. But the other three methods use lambdas for `CommandTimeout`, and inlining those into a constructor call would make them harder to read, not easier. Keeping one named local in all four methods also keeps them uniform, which matters because they are near copies of each other.

Only the name changes. Each method keeps its `CommandTimeout` value: none in the first settings path, 900 in both long-running paths, and 360 in the database-ID path. The literal 30 passed to `CreateSqlConnectionString`, the `GetValueOrDefault()` handling of a null `CurrentDatabaseID`, and the `SqlException` catch blocks all stay the same. The explanatory comments near those spots still apply word for word. In each method the new name has to be swapped both where the local is declared and where it is passed to the constructor. `options` doesn't clash with any other local in these methods. I should still check the rest of the method bodies, including the catch blocks, to confirm nothing else reads `td1`.

There is no behaviour to test here beyond the build succeeding. If there are tests around these factories, they should still pass as they are. The useful checks are that each factory returns the right context type, that the options carry the expected command timeout (360 and 900), and that the database ID given to the context is unchanged.